The two secondary-weapon battle tests (rocket launcher "1071" and the default secondary weapon) start from the setup helper's default battle. They need to start on a specific later battle instead, so the secondary weapon is tested in the context where it is actually used and the tests stay reliable.

Both tests call the shared setup helper with a lambda that sets `data.Level = 10`, unlocks the secondary weapon through `SecondaryIsUnlock` and selects it with `CurSelectWeaponType = 2`. The first test also sets `SecondaryWeaponId` to "1071". The helper then starts whatever battle it uses by default. These tests then take the nearest zombie and aim at its joints, for example "Spine_jnt". So they depend on which battle is loaded and what spawns there. The default is probably not a battle where the secondary weapon and the expected zombies line up.

I want to pass the battle number, 7, as a second argument rather than build a separate setup path. The other tests keep the helper's default untouched, so the helper in the base test class needs an optional parameter. I still need to look at how that value reaches the battle loader. The tests should pin down that a zombie is present and that `AimAt` succeeds in that battle.